The equality operator on FieldDescription names its null-check locals obj1 and obj2, so readers cannot tell which one belongs to which argument. They should be renamed to say which descriptor each one is. Behaviour must not change. This is a readability cleanup that is probably part of a wider naming pass.

The == operator for FieldDescription casts descr1 and descr2 to object so that the null checks skip the overloaded operator and do not recurse. It stores the results in obj1 and obj2. If either is null, it returns whether both are null. Otherwise it compares name, type and value with Equals. The names obj1 and obj2 only hint at the arguments by number. Calling them descr1AsObject and descr2AsObject says outright that each one is the same descriptor viewed as an object, and why it exists. I keep the cast to object rather than reworking the check, because that cast is what avoids recursion.

The logic stays as it is: two nulls are equal, one null is not, and the field-by-field comparison is unchanged. Other files in the same naming pass probably need a look too, along with the matching != operator if it uses similar locals. No new test is needed. Existing tests for null against null, null against non-null, and equal and unequal descriptors should still pass.